In the MainMenu handler that sends players to the publisher page, the local holding the UTM tracking query has an opaque name, `ad3EVar`, which makes the link-building code hard to read. Rename it so its purpose is obvious, leaving the URLs it produces exactly the same.

The method strips `Application.srcValue` out of `CurDom` when it is non-empty. It then builds a query string with `utm_medium`, `utm_campaign`, `utm_source` set to `CurDom`, and `utm_content`. That string is appended to one of two vanity URLs, depending on `GameUtils.buildSettings.winterEdition`, and passed to `GameUtils.OpenURL`. The logic is fine. The only problem is the local's name, `ad3EVar`, which says nothing about what it holds. It is really the analytics query, so I'm renaming it `analyticsQuery`.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other files need to change. I'll update the declaration and both `OpenURL` call sites, in the winter and regular branches, so the concatenations stay identical. Behaviour must not change. Any test would just confirm that both branches still open the same URL as before, with the leading "?" and every parameter intact.